The codebase uses several different names for whether a game object is switched on: activeSelf, SelfActive, IsEnabled, Visible and Disable(). This LOD preset code still reads activeSelf. It should use the same single enabled-state property as the rest of the engine, so that every caller reads and writes the flag one way.

In the LOD update, the method decides whether it has run out of LOD levels. It does this when currentLod is at or past PresetSettings.Count - 1, or when the owning gameObject is not active. For that second test it reads gameObject.activeSelf. Inside that branch, if there is no further LOD and a skipped LOD entry exists, it checks presetLodObjects[skipedLod].activeSelf and calls EnableLod(skipedLod) when that object is off. Elsewhere in the engine the same idea is being moved onto one property, Enabled, so I switch both reads here to Enabled. The conditions and control flow stay exactly as they are.

I'm treating Enabled as a plain rename of activeSelf. I still need to confirm it reports the object's own flag and not the hierarchy-wide state, because a parent-aware value would change when the skipped LOD gets re-enabled. Any other activeSelf reads in this file or in callers need the same switch. A test should pin this down: an inactive owner takes the early branch, and a disabled skipped LOD is re-enabled once currentLod reaches the last preset.